The backup form's code is harder to read than it should be, though it works. The full-backup field name is misspelled. The file-record list and the progress-report flag have names that say nothing about their purpose. The copy and directory-creation results are compared against a bare number. One comment about the completion message sits on the wrong branch, so it reads as if it describes the cancel case. I want these cleaned up so the next person can follow the flow, with no change to backup behaviour, messages, progress reporting or the file record that gets written.

The form keeps a `fullBackupCheckd` flag. It is set from `chkFull` when the box changes, reset at the start of each click, forced to true on a first backup when `util.IsNew(backDir)` says so, copied into `bd.fullBackUp`, and reset again when a run ends. It also decides whether the folder label gets the "Full_" prefix. The misspelling is used in every one of those places, so I rename it to `fullBackupChecked` in all of them together. Missing even one would not compile, which makes the rename easy to verify. The logic around it stays exactly as it is, including the first-run forcing that applies to that run only.

Inside the worker loop, two locals carry weak names. `flag` is set when `backupProgress + 5 < progress` and only controls whether `ReportProgress` is called for that item, so I call it `isProgressReport`. `list` gathers the entries handed to `ff.CreateFileRec`. For an unchanged file it holds the earlier `beforeFile`, and for everything else it holds the current `info`. I call it `fileRecList` so its link to the record file is obvious. Neither rename touches the threshold, the point where progress is recorded, or what is added to the list.

The calls to `ff.CreateDir` and `ff.CopyFile` are checked with `== 1`. I switch these to the named success value on `FileManager`. Before I do, I need to confirm that `FileManager.SUCCESS` exists and is 1. If it does not, it has to be defined as 1 there, because any other value would turn every copy into an error and push up `errorCounter`. The nearby comment that says a return of 1 means success then still needs to match that value.

The `(Object)msgList` casts on `ReportProgress` do nothing. The overload already takes an object, so the list converts implicitly and the same instance arrives in `UserState`. I drop the casts both in the cancel path and in the final report at 100. I do the same in the restore form's worker, which has the identical pattern, so the two forms stay consistent. The comment about the same list object being shared with the worker still applies unchanged.

The completion handler has a comment saying the success message appears whenever Backup ended without cancelling, whatever `errorCounter` was. That comment sits inside the `e.Cancelled` branch that shows `I0025`. It describes the plain `else` branch that shows `I0026`, so I move it there and leave the message calls untouched. Alongside this, I tidy names in other files the same way: the startup code gets `miroVel`, `args` and `host` instead of `sak`, `Args` and `hst`, and uses the language constants in place of the "English" and "Japanese" literals. The restore tree builder's `restorePath2` becomes `childPath`. Those constants need the same check as the success value, since "English" is compared directly against the config value.

Since nothing here should change behaviour, tests should pin down what already happens. A first backup into an empty target must be full even with `chkFull` unchecked, and the next click must follow the box again. The label must show the "Full_" prefix only while the flag is set. The record file must list earlier entries for unchanged files and current ones for copied files. A failed copy must still log a [×] line and raise the count in the final summary. Cancelling must still deliver the message list and show `I0025`. Progress updates must still be spaced by the 5-point threshold.